The `RandomNavSphere` helper in the level configuration manager accepts a `layermask` argument but ignores it. It always samples the NavMesh on area mask 1. Callers that pass a different area mask still get points only from that one area. The helper should respect the mask it is given.

The method picks a random point inside a sphere of radius `dist` around `origin`. It then calls `NavMesh.SamplePosition` with the search radius also set to `dist`, but with a hard-coded area mask of 1. The `layermask` parameter is never read, so a caller asking for -1 (all areas) or a specific area is silently limited to area 1. If there is no area-1 NavMesh within range, the result is whatever `navHit.position` holds when sampling fails.

The fix is to pass `layermask` through to `SamplePosition`. I won't drop the parameter, because callers already supply it, and its name says it should decide the areas searched. The `WanderingAI` copy of the same helper has the same hard-coded 1, so it gets the same fix. The doc comment needs updating too. Callers of this method still need a look to confirm the masks they pass are what they intend. The failure case, where the boolean result of `SamplePosition` goes unchecked, stays as it is. A test should sample with a mask that excludes area 1 and assert that the returned point lies on an allowed area.